The barracks "get way" page no longer builds cleanly against the reworked static-data and table types. The unit table and unit-level table lookups need to resolve to the game's `Logic` static data. The page should keep showing where to obtain a unit's upgrade item, or its card, as before.

`BarracksGetWay` reaches the tables through a bare `StaticData`. For an unlocked unit it calls `KUnitLevelTableInfo.Get(iID, iCurLevel)` and passes `iCostItemType` to `ShowGetWay`. Otherwise it fetches the `Table.Unit` row from `KUnitTableInfo` and logs an error when the row is null. Alongside this, table types are being moved under `Table.` (for example `Table.Barrier` in the PVE result screen, which already writes `Logic.StaticData`). With those changes, the unqualified `StaticData` probably no longer resolves reliably from this class, perhaps because another symbol of that name is in scope. The exact clash still needs a look.

I'll qualify both calls as `Logic.StaticData` instead of adding a `using Logic`. A broad using could pull more names into this file and cause new collisions, and the qualified form matches the battle result screen. The logic stays the same: the current-level lookup for unlocked units and the null check with its error log for the unit table. A check should confirm the page compiles and that an unlocked unit still shows the get-way for its level's cost item. An unknown ID should still log "cant find id".